Many tests reset or swap private static fields, such as Editor's __projFile, by hand-writing reflection lookups with BindingFlags and then calling SetValue or GetValue. This is noisy and repeated across files. Tests should read and write such private fields in one short, uniform way.

In the local audio playback test, I look up Vision.MovieDirector.Editor's "__projFile" field with GetField and Static | NonPublic flags. I keep the FieldInfo in a local variable only so I can null it at the start and again in the finally block. Several other tests repeat the same pattern for currentGen, root, singleton, setting, floatBar, uiShader and lastInstantiate. One test does it for an instance field, "Chinese", on a loaded asset. Each repeat brings a using System.Reflection. Since UiKit already offers Call and Add helpers, I give it Get and Set helpers that take a type for static fields or an object for instance fields. Each call site then becomes one line.

In this file both resets become UiKit.Set(typeof(Editor), "__projFile", null), and the local variable goes away. The other tests save the old value with Get and put it back with Set in finally, as they do now, except the currentGen test, which just sets it back to null. The helper must find non-public fields, both static and instance. It should fail loudly on a misspelled name rather than quietly do nothing, because a silent no-op would leave state leaking from one test into the next. The existing tests already exercise the helper through their restore paths.